The club ownership check returns the wrong answer. A signed-in user whose uid matches the club's owner gets 0, and a signed-out user gets 1. The owner-only club features therefore show up for the wrong people. After a club look-up, the not-registered flag left by an earlier look-up should not still be set.

CheckClubOwner sets clubOwner to 0 whenever FbManager's uid is longer than 2 characters. That means any signed-in user falls into the first branch, and the branch that compares uid with clubUid is never reached for them. A signed-out user skips the first branch, and if uid and clubUid are both empty they compare equal and get 1. The fix is to flip the first condition to uid.Length <= 2. Not signed in then gives 0 and a matching uid gives 1. I'm leaving the rest of the branch order as it is. The club look-up also never clears clubRegistered or notRegistered, so a stale flag from an earlier look-up survives a later one. I'll reset both alongside sendFailed and sendSuccess before the request.

The existing test encodes the inverted results, so it needs to flip. Signed in with a uid equal to clubUid should give 1. After emptying fb.uid and db.clubUid, the result should be 0. The test should also assert that notRegistered is false after a successful CheckClubInformation that follows a failed look-up.